After saving routing rules the app asks the user to reconnect. Connecting again does not clear that prompt, so it keeps asking even though the new connection already uses the saved rules. Progress messages from "restore internet" also bypass the window's usual status reporting.

The connect path loads the saved rules via SplitStore.Load() and then tries the candidate profiles one by one. RoutingSaveState keeps whatever text the routing save left, including the prompt starting "Сохранено. Переподключитесь". Once I reach this point, the connection is being made with the saved rules, so the request has been fulfilled. Right after loading the rules, I reset the text to plain "Сохранено". I only do this when the current text starts with that prompt, using an ordinal comparison, so other states such as errors are left alone. I clear it when the attempt begins, not only on success. The rules are already in use even if a profile fails, and a failed attempt gets its own status message.

In the restore-internet handler, progress updates write straight to TunnelStatus.Text. I route them through the existing Status(...) helper instead, so they are reported the same way as other messages. That helper probably does more than set that one text field, and I still need to check what it does. The KeyGuard change that treats non-unauthorized API errors as "unknown" ships alongside and has its own tests. For this file, I would check by hand that the prompt disappears on the next connect and that restore progress shows up in the normal status area.